In the pen settings delivery address panel, the panel can still count as having unsaved edits after its fields are reloaded from the pen or cleared because no pen is selected. Stale pending edits should not survive either operation. Loading or clearing should leave the panel clean, matching the contact and owner info panels.

Right now the address panel fills its six text fields and AddressLocked from penUserData and the address, but m_dataDirty keeps whatever value it had. OnClearSelection sets m_isInitializing so the nulling of the fields does not count as an edit, and its doc comment says outright that the dirty flag keeps its value. So an edit made before a reload, or before the pen was deselected, leaves the panel marked dirty over data that no longer holds those edits. Later logic that trusts m_dataDirty, such as a save prompt or the reload guard, probably acts on edits that are gone.

I reset m_dataDirty to false right after the fields are loaded, inside that branch. I also reset it inside OnClearSelection next to m_isInitializing, and I rewrite the doc comment to match. The lock state and the check box still keep their values. I am making the same change in the contact and owner info panels so all three behave alike. A test should edit a field, then reload or clear, and assert that the panel is not dirty afterward. A second test should edit a field after a load and assert that the panel is dirty again.